The check for whether the demo portal is configured reads a Webdownloader registry path. Its local constant is named as if it held an application pool key. That name misleads readers. It should describe what it actually holds, with no change in behaviour.

In isDemoPortalKeySet I open the 64-bit CurrentUser hive and then open the subkey "Software\\Valtara Evvovik\\CADCAM\\Setup\\Webdownloader" read-only to look for the DemoServer value. The constant holding that path is called applicationPoolRegSubKey. Nothing about it relates to an application pool, so the name is probably left over from similar registry-reading code. Anyone reading the method could think it touches a different key.

I am only renaming the constant to webdownloaderRegSubKey and updating its single use in OpenSubKey. The string value, the RegistryView, the permission check and the null-subkey handling all stay as they are, so behaviour cannot change. Because the constant is local, no other code refers to it. This fits with nearby tidy-ups in the setup code, such as dropping a self-assignment of UpdateContext and a stray @ before GetTempPath. A test does not need to change. At most it should confirm that the method still returns the same result with and without the Webdownloader subkey present.